The names for an alert's direction do not agree across the codebase. The market alert checks use Long and Short, the alert-creation dialog uses Ascending and Descending, and interval alerts use None. I want a single, consistent Up/Down vocabulary, with Both kept, and "no direction" expressed as having no value. Alert behaviour must stay exactly the same.

In the market alert service, the crossing check fires when the direction is Long and CurrentPrice is strictly above TargetPrice, or Short and it is strictly below. The trigger-every logic sets longTrigger for Long or Both and shortTrigger for Short or Both. Meanwhile, AlertCreatorViewModel picks Ascending or Descending by comparing the entered price with dialog.CurrentPrice, and IntervalDialogViewModel uses AlertDirection.None. So the same idea has three spellings. I am settling on Up and Down because they read neutrally for both price crossings and step triggers. Direction is meaningless for a time-interval alert, so I am making it nullable and dropping the None member. This probably means the AlertDirection property becomes nullable. In this service the enum values map one to one, so here it is only a rename. The strict comparisons and the Both handling stay as they are.

Other code still needs a check. Anything that persists or serializes AlertDirection by name or by number may break when members are renamed or removed. Every consumer of the nullable property needs a look. Tests should cover these cases. An Up crossing alert fires above the target and not at exact equality. A Down alert fires below the target. Both sets longTrigger and shortTrigger.